In this form most context-menu items, the toolbar and a few other controls do nothing when used. Choosing the column commands (select, copy, sum, fix), "show row" in its various modes, the related-grid items, connect, view SQL, export grid, shortcut keys, totals, select/hide/unhide row, customize or "get more rows" has no effect. Toolbar clicks are ignored, the View menu no longer refreshes its button states when it opens, and status-label text changes no longer trigger a relayout. Several other forms show the same symptoms. Every one of these controls needs to respond again, firing exactly once per action.

The form's handler methods are all still present and their bodies look correct. Concolsel_Click selects the current column, ConColsum_Click sums it, and ConColf_Click sets colClick while it toggles Fixed. The _menshowrow_N_Click handlers pick xgRel when it has focus and xgData otherwise. ts_ItemClicked dispatches on the clicked item's Name. mencontot_Click flips its own Checked state. Many of them, however, are plain Private Subs with no Handles clause. Unless something calls AddHandler for them, no event ever reaches them. That matches the symptoms: the logic exists but is never entered.

My fix is to attach each method to its control and event with a Handles clause, for example Handles Concolsel.Click, Handles ts.ItemClicked, Handles menview.DropDownOpening, Handles ToolStripStatusLabel1.TextChanged and Handles ConRel.Opening. One alternative is a block of AddHandler calls in the constructor or Load. I prefer Handles because it keeps the link next to the method, matches how VB forms are normally wired, and lets the compiler check the event name and signature. An AddHandler list would be one more place to keep in sync by hand. ConRel_Opening has an empty body, so wiring it costs nothing and keeps it consistent with the rest.

Handles only compiles if each referenced control is declared WithEvents in the designer partial. That applies to names such as _menshowrow_0 through _menshowrow_4, ToolStripMenuItem2 to ToolStripMenuItem10, menconn, menvsql and the others. I still need to confirm each declaration. If one is a plain field, the form will fail to build instead of failing silently, which at least gives a clear signal.

The main risk is double wiring. If the designer or some initialisation code already calls AddHandler for any of these methods, adding Handles makes the method run twice per event. For most menu items that means a duplicated action, such as two windows or two copies. For toggles it quietly undoes the action. mencontot_Click would flip Checked twice and leave totals unchanged, and ConColf_Click would fix and then unfix the column. So before adding Handles to a method, I need to search for existing AddHandler references to it and remove them. The same pattern appears in other forms: tc_SelectedIndexChanged and the grid context items in dbagui, plus the pictgui, xgtabs and xgjoins handlers, menreport and the Opening handlers elsewhere. Those forms get the same treatment and the same duplicate check.

I also have to watch behaviour that starts running once the events fire again. ToolStripStatusLabel1_TextChanged compares the label height with oldpanelheight and calls doresize only when it differs, so frequent status updates should not cause constant relayouts. menview_DropDownOpening calls set_buttons on every open, which is what is wanted. ts_ItemClicked returns early for separators, and its Name matching means every toolbar item name must match its cases exactly.

Tests should cover each wired item firing exactly once. That means a fix, an unfix and a totals toggle landing as single steps, the show-row items opening exactly one window, and each show-row item using xgRel or xgData according to focus. A toolbar click should reach ts_ItemClicked once, and opening the View menu should call set_buttons. Column commands must still exit quietly when xgData.CurrentColumn is Nothing.